The inventory FG form's setup code refers to many of its designer controls through short alias properties such as xkx, xjk, xee, xkg, xki, xlh, xlf, xjf through xjt, xmi through xmk and xkf through xkj. These names are unclear, so anyone reading the caption, font, lookup and date setup has to look up each alias to learn which grid column, tooltip, lookup or date picker it means. The code should use the designer's own names instead. Behaviour must stay exactly the same: the same captions, fonts, data sources, default dates and parallel-mode column visibility.

Today the form's load and caption routines do their work through alias properties declared in the partial class. Each alias is a plain get/set passthrough to a designer field: xee wraps toolTip1 and xgr wraps tcInventoryFG, for example. In the same way, xjk stands for colWarehouseID1, xkg and xki for repositoryItemLookUpEdit4 and repositoryItemLookUpEdit5, and xlh and xlf for dtpSerial1 and dtpSerial2. Nothing about the behaviour is wrong. The problem is readability. A line like "xiv.Caption = xjp.Caption" tells the reader nothing, while "colDebit.Caption = colArchived1.Caption" at least shows which grid column is copying its caption from which.

I am going to replace each aliased reference with the field it already wraps. I am not adding new, better-named aliases, because that would only add a second layer of indirection on top of the first. The designer fields are already members of the form, so using them directly costs nothing. Because the aliases only pass through, this swap cannot change runtime behaviour, as long as every alias is mapped to the field it really wraps. That mapping is the one real risk. Several names do not line up neatly with their roles. xis becomes colCheckNo and takes colDescription1's caption. colNotes1 gets the word at 32412. colInventoryFGNumber2 gets the location caption. I will copy each mapping straight from the alias declarations rather than guess from the names, and I will not tidy any of these pairings, since doing so would change captions the users see.

The same care applies outside plain captions. In parallel mode the warehouse column has to stay tied to FrmMain.pbIsParallel, now through colWarehouseID1. The grid font call for xkx goes to gvw. The lookups keep their separate cloned lists: repositoryItemLookUpEdit4 is bound to xgp and repositoryItemLookUpEdit5 to xga. The comment explaining why each lookup gets its own clone names xki, so it has to name repositoryItemLookUpEdit5 instead, or it will point at nothing. The serial date pickers keep FrmMain.pdDate as their initial value. The tooltip calls on checkBox1, chkCleared, xhu and lblCheckNo move to toolTip1 unchanged.

Not every short name goes in this pass. xke, xkd, xek, xko, xls, xhu and xem stay as they are. They probably still have callers elsewhere that I am not touching now, and renaming them is a separate step. What matters is that I delete an alias declaration only when nothing in the form refers to it any more. Other parts of the partial class use the same aliases: the report code uses xjy and xgr, the popup and cell-style handlers use xjp and xji, the barcode entry code uses xjv, and the serial entry code uses xli, xlh and xlf. Those places need the same swap to dsInventoryR1, tcInventoryFG, colArchived1, colDescription1, gv1 and dtpSerial1 to dtpSerial3. After that, xee, xgr and any unused command aliases can be dropped.

The compiler is the first check here. Any reference I miss to a removed alias will fail the build, and any wrong mapping will usually still compile, which is why I am taking the mappings from the declarations.

After that, a test should open the form in both parallel and non-parallel mode and confirm three things. The warehouse column's visibility follows pbIsParallel. Every grid column caption and both lookups' column captions match what they were before. The three repository lookups use the main font. On the serial side, it should confirm that the date pickers start at pdDate and that the serial dialog still writes dtpSerial1 and dtpSerial2 into the mfg_date and exp_date defaults.